The church and wedding walkthrough test leaves several player-facing paths unchecked. Pressing the bride's head on the bless screen should ask the server for her business card and open the card. Pressing "enter my room" without a booked wedding should explain why nothing happens. Inside someone else's wedding, a guest should not see the thanks or photo steps early, and should be able to bless the couple from the room. The church's appearance query also carries the wrong type number, so it may not match what the server expects. These paths break without any test noticing.

The walkthrough already covers several steps. It blesses the couple from the notice screen, where the cost box's OK sends CS_REQ_WEDING_BLESS for 20002 and 20004 and the label becomes "82". It lists the church's rooms and checks the row names and IDs. In the room it sets off fireworks and checks the bless tip and count. Beyond those, the screens have buttons nobody presses in a test: the couple's head portraits, the church's EnterMyRoomBtn, and the room's own Bless object.

Part of the trouble is in the enum EPlayerAppearanceQueryType. Its only member, SweetChurch_Query, has no explicit value, so it is 0. The church's query type is BusinessCardQueryType.SweetChurch, which is 5, so anything sending this enum as a raw number probably sends the wrong type. I would rather give the member the explicit value 5, with a note on where it comes from, than cast at the call site. That keeps the enum the single place that states the number. Whether other code depends on the old 0 value still needs a look.

The test should follow the real order of events. After the bless, the couple's looks arrive through SC_SHOW_PLAYER_APPEARANCE_INFO. Pressing Main/Info/FemaleHead should log CS_SHOW_BUSINESS_CARD_INFO starting with 1:20004. I match only that prefix so the test does not depend on how the remaining fields are ordered. Then I wait until DynamicUI's BusinessCard exists and IsCreate() is true, and close it with OnSystemKeyReturn so the next step starts from a clean screen. In the rooms list, pressing EnterMyRoomBtn as a player with no wedding of their own should show the tip "You have no wedding room of your own: book a wedding with your lover first."

In the room, the guest side has edge cases. ThankGuest and StepPhoto under Main/WeddingGroup must not be active in the hierarchy before those steps. I check activeInHierarchy rather than activeSelf because a parent group may be what hides them. The Bless object's BoxCollider must be enabled for a guest, otherwise pressing it does nothing. Pressing it should bring up the message box with a label starting "Bless", and OK should send the same bless request again.

The notice-screen bless has already logged that request once, so a plain "was it logged" check would pass without the room sending anything. Instead I wait for ServerLogCount of that exact line to reach 2. That confirms the room's bless really went out, and that it goes to the couple 20002 and 20004 rather than to the guest.